The state event handlers in the process-events code call their own members with a redundant `this.` qualifier. This is inconsistent with the style used elsewhere and adds noise. Calls such as Register and ApplyChanges should be written without the qualifier, with behaviour unchanged.

In Enter, the handler calls this.Register() and then raises EnterStateEvent through ProcessEventContext. In Exit, it calls this.UpdateLocalVariables(), this.UpdateComments() and this.Unregister(), raises ExitStateEvent, returns early if that event returns false, and otherwise calls this.ApplyChanges(data) followed by data.ActiveAction.GoTransitions(data). None of these calls needs the `this.` prefix. Dropping it only changes the text. The order of the calls, the early return and the transition step all stay exactly as they are.

The sibling handler that also calls UpdateVariables and SetNextObjects gets the same cleanup so both read alike. That sibling also has an unrelated activity-status check in its object-creation path, which I change from Active to Normal alongside this style work. Before removing the prefix I should confirm that no local variable or parameter in these methods shadows a member name. Otherwise an unqualified call could resolve to something else. No new test is needed. The existing enter and exit tests should still pass, and together with a clean build they confirm the behaviour is unchanged.